On the TT80 declaration sheets this controller handles, nothing happens that the controller is meant to do. The sheet opens without its computed values filled in. Clicking its buttons does nothing. Editing a cell does not recalculate. The sheet's own validation rules never run. The controller's logic looks intact, so the likely cause is that the form host never reaches these handlers. The same problem shows up in sibling sheet controllers. Binding, button clicks, cell changes and validation need to reach this controller again, so users get correct calculated figures and warnings before they submit.

The controller has four public entry points. BindSheetData fills the sheet when it opens. HandleButtonClick responds to mouse and button events. HandleCellChange reacts to an edited cell by row and column. ValidateSheetCells works out the warning level (levelTK, where 0 is a notice, 1 is a supplement and 2 is an error) and fills levelWarning. The only caller of ValidateSheetCells in this file is isValidDuLieuTK, which always returns true no matter what the validation finds. The method bodies themselves seem sound, so the fault is probably in how they are reached.

The sibling controllers point to the cause. DeadlineSheetController and Tt80Sheet308Controller have the same four methods under the same descriptive names. The main declaration controller has a family of bind methods with descriptive names too: BindMainSheetData for the main sheet, and BindPl013Totals, BindPl016CssxTotals and BindPl016DvvtTotals for the appendix sheets. That strongly suggests the host finds handlers by a fixed naming convention, the handler kind plus an underscore and a sheet index, probably via reflection. Readable names like HandleCellChange would then never match, and the calls would be skipped silently rather than fail at compile time. I still need to confirm the exact lookup in the form host. Renaming back to the convention seems right: AutoBindData_0, ButtonClick_0, CellChange_0 and Validate_0, all at index 0 because this controller drives a single sheet. Adding an adapter layer or changing the host to accept descriptive names would touch shared infrastructure that every declaration depends on.

Because a name-based lookup breaks silently, I have to keep each signature exactly as it is. Only the names change. That means the SheetView plus info objects for binding, DicSheet for the button handler, and the long iRow and iCol for cell changes. If a parameter drifts, the host probably won't match the method either. isValidDuLieuTK keeps its name, since it appears to be called that way already, and it only needs its inner call updated to the new validation name. Its unconditional return of true stays as it is.

The same rename has to be applied to DeadlineSheetController, Tt80Sheet308Controller and the main controller's bind methods, so they all follow one convention. I'll search the solution for any direct callers of the old names, which would break at compile time. While here, I'll drop the using directives for TAX.HTKK.Utilities.Controls and TAX.HTKK.Utilities.Dialog, which this file appears not to need. A build will show whether anything in the body still relies on them.

A test should open a declaration that includes this sheet and check that its derived cells are filled on load. It should also check that a button click runs the handler, that editing a cell triggers the change logic, and that invalid input sets levelWarning through isValidDuLieuTK while the method still returns true. Ideally a reflection-based check would assert that each controller exposes the expected methods for the indices the host will request, so a future rename fails loudly.